Both debugger session types, the soft one and the Win32 one, declare an AppDomainsManager property that hides a same-named member inherited from their shared base session class. The compiler warns about this. The hiding should be marked as intended, and each session should keep returning its own specific manager type.

Each session exposes AppDomainsManager through GetComponent, typed as its own concrete manager: SoftDebuggerAppDomainsInfo.SoftDebuggerAppDomainsManager here and CorAppDomainsManager in the Win32 session. The base session probably declares a member with this name now. Hiding it without saying so gives a hiding warning, which could break the build if warnings are errors. Code written against the concrete session needs the specific type. For example, a new GetMetadataMethod helper calls session.AppDomainsManager.TryGetModuleInfo(module) on a CorDebuggerSession and needs the Cor-specific API, so the derived property must keep its narrower type.

I'll add the `new` modifier to both sessions rather than turning the property into an override. An override would need a virtual base member and covariant return support, and I haven't checked that either is available. With `new`, each property still resolves its component through GetComponent, so behaviour does not change. One thing to check: code holding only the base type will get the base member, not these properties. The test is simply that the build passes with no hiding warnings. The Cor session tests still use the manager through the session.